The coloured-ball lab object (_CaiSeQiu_S) shows up with the wrong proportions: its height and width come out swapped when it is scaled from the lab data. It also behaves as if it supports neither 2D nor 3D scenes. It should scale correctly and work in both.

Right now the method that applies labObj's transform sets localScale to (dLength, dHeight, dWidth). The object therefore takes its height on the Y axis and its width on Z. Since the task reports the object showing up with its height and width swapped, the data model probably uses dWidth for the vertical extent and dHeight for depth. I'll swap the last two components to (dLength, dWidth, dHeight) and leave dLength on X. Position and rotation handling stay as they are. For a ball with equal dimensions nothing visible changes, which is probably why this went unnoticed.

Separately, Is2D and Is3D are declared without initial values, so both default to false. Any code gated on them treats the object as supporting neither mode. I'll initialise both to true so it is usable in 2D and 3D scenes. Whatever reads these flags still needs a look to confirm that both being true is handled sensibly. A test should load a labObj with distinct dLength, dWidth and dHeight and assert that localScale equals (dLength, dWidth, dHeight).